Scripted player tests type console commands the moment a window starts opening. A press, type or set then misses its control while the window is still fading in. The tests need commands that wait for the control to appear, as a real player would. They also need a way to check what the console prints, such as its button and text listings and its refusals.

Right now the test helper Type just passes the line to ConsoleInput.Do_Run. The console is moving toward listing only what the screen actually shows, so a control in a window that is still fading in is not there yet. Any test that presses a button right after opening a window would then fail at random. I'll make Type split the line into words. When the first word is press, type or set, and the second word is a name and not an index, it runs UnityHost.RunUntil until ConsoleInput.Get_Control finds that name, then runs the command. The wait is capped at 2 / UnityHost.FrameDeltaTime frames, about two seconds. If the control never appears, the wait runs out and the command still runs, so the console's own "No such button" message comes through. Numeric indices skip the wait, because they point at a listing the caller has already seen.

Tests also need to assert on the console's output, such as "(disabled)", "covered by a blocker", or the labels in the buttons and texts listings. So I'll add Printed, which sends Console.Out to a StringWriter while Type runs and puts it back in a finally block. Tests should pin down the labels, the hidden login window being left out, and the blocker refusal.